When saving company parameters fails, the caller's parameters object no longer holds the password and admin password it was given. The object should keep both values exactly as entered, so the user can correct the problem and retry without typing them again.

The generic ProfitPlusBOR.Actualizar probably prepares ParametrosEmpresaBO for storage by rewriting Password and Password_Admin in place on the object it receives. If the save then throws, nothing puts the original values back. The caller's object is left with values the user never typed, and a retry would prepare them a second time. I still need to check exactly where that preparation happens and whether other types go through the same path. I would rather prepare a separate copy, or restore both fields in a finally block, than require every caller to save and restore the values themselves. The object the caller passes in should never be changed as a side effect, whether the save succeeds or fails.

Both fields need handling, not just Password. A test can call Actualizar with an empty DrararaTokenBO, which should make the call fail without a working database. It should accept any exception, then check that Password is still "clave" and Password_Admin is still "admin". That pins down the failure path, which is where the values are lost today.